The settings-dialog tests each carry their own copies of small UI helpers: finding a control by name, pressing a button by name or by caption, walking all descendant controls, and answering file and folder pickers inline. Other test classes keep near-identical copies under different names, and some call into one another's classes for them. This makes the tests inconsistent and hard to read. The settings tests should use the one shared set of helpers that the rest of the suite uses, and keep no private duplicates. Every scenario they cover must behave exactly as before.

Right now this test class defines several private helpers. There is a `Press` that forwards to `COCardTests.Press`. There is a generic `Field(Of T)` that does `Controls.Find(name, True).Single()` and casts the result. There is a recursive `PressCaption` that clicks the first button whose text matches, and a `Descendants` iterator. Elsewhere the tests reach for `Gate.Field` to read private fields by reflection, for `COData.Later` to chain steps in a window's message loop, and for `COData.ChooseInFinder` wrapped in `Dialogs.Answer`. The licence test fills the open-file dialog inline by finding a drop-down combo box and clicking "Open". The backup test reaches into the folder browser's private `owner` field to set `SelectedPath` and then hunts for an "OK" button. The other test classes have their own copies of the same ideas. `COToolsTests` has `All`, a caption-based `Press` and `PickFile`.

The fix is to lean on the shared module. `Later` and `PickFile` now sit in `Dialogs` next to `TextOf`, and `All`, `PressCaption`, `Find`, `Field`, `Choose` and `PickFolder` are meant to be shared as well. So I delete every private copy here and call the common names. `Descendants` becomes `All`. `COData.Later` becomes `Later`. The two inline file and folder answers become `PickFile(d, lic)` and `PickFolder(d, folder)`. `Dialogs.Answer(... ChooseInFinder ...)` becomes `Choose("Kiss")`, which probably queues that same finder answer.

One naming point decides the rename. The old generic `Field(Of T)` looks a control up by name, while `Gate.Field(t, "_name")` reads a private member by reflection. With both unqualified in one scope they would collide in a confusing way. So I call the control lookup `Find(Of T)`, which matches `Controls.Find`, and let plain `Field` mean the reflection read. `Press(f, name)` stays name-based here. In `COToolsTests` the old caption-based `Press` becomes `PressCaption`, so those two meanings stop sharing a name.

There are edge cases in the helpers' small differences. The shared `PickFile` searches `All(d)` for the first `DropDown` combo box. The inline licence code searched only top-level controls, and the old `COToolsTests` version also skipped a box whose text was already one of its items. The first drop-down in depth-first order should still be the file-name box in the standard open dialog, but I need to check that against the licence scenario, which expects both the corrupt-file message and the wrong-database message. `PressCaption` clicks via the shared implementation. If it differs from the local one (top-level buttons first, then descend into the first child that holds a match), caption clicks like "Mentés" and "Új sablon" still need to hit the right button. The `Later` chains keep their order and their final `Close`. The `Later` in `Dialogs` runs each step in `f.BeginInvoke` and schedules the rest in a `Finally`, so a failing step does not strand later steps.

There are other things to change alongside this. `COToolsTests` and `COCard2Tests` drop their own copies and `COCardTests.`-qualified calls the same way. `TextOf` now joins the label text through the shared `Labels`, since the private `Labels` iterator goes. Before I finish, I need to confirm that the shared `PickFolder` sets the folder browser's path and presses OK the way the inline code did, and that `Choose` queues its answer before the press that opens the finder.

No assertions change. The existing tests are the check. The settings save must still write `ArchFolder` to the config. The licence load must still report both errors. The database backup must still land in the chosen folder. The employer correction must still report "A korrekció végrehajtva." The template, macro and list tests must still store what they typed. If all of these pass unchanged, the consolidation kept the behaviour.